After a duel is won and the player returns to MyPage, the duel top does not show the best-ranking reward notice. The player should see a window saying the reward for their best rank (from `duel_best`) has been sent to the present box. Without it, players never learn the reward arrived.

Today the duel flow test fights the duel unattended, sends DuelClearQuest, taps through the result and lands on MyPage idle. It checks that the "duel" counter is 1 and that the quest is cleared, but nothing checks what the duel top shows on return. The reward notice has to be raised there from the user's `duel_best` setting. That probably means a change outside this test file, in the duel top's handling or its server response, and that still needs a look.

To pin this down, I extend ADuelIsFoughtOnItsOwnAndItsWinSent rather than write a separate test, because the window only appears after a real duel win. Using MyPageTests.Run with Shows, I assert that m_Message1 holds the exact colour-tagged text: the rank in red followed by 位, then the black message about the best-ranking reward being sent to the present box. I build the rank from user.Settings["duel_best"] so the check follows whatever rank the win gives. I also update the comment above the test to say the duel top shows the reward window.